When stored string properties are read back from a stream, the same byte data is turned into text by two different conversion helpers. The raw stream bytes go through StringOf, but the intermediate buffer goes through a separate Ansi-to-Delphi helper. That makes the result depend on two code paths that are meant to agree and may not. Reading should use one consistent bytes-to-string conversion throughout, matching the rest of the project's move to a single set of runtime string helpers. Restored values must still round-trip unchanged, including non-ASCII text and encoded line breaks.

The reader loads the whole stream into a byte array sized from DataSize, with negative sizes clamped to zero. It turns those bytes into a string with StringOf and stores the result in TempS.Data through DelphiStringToAnsiString. It then converts TempS.Data back to text with AnsiStringToDelphiString and assigns it to S.Text. After that it walks the lines. When a line matches an entry in PropTypes, it takes the next line and restores the 0x19 and 0x1A markers to CR and LF. It then either merges that value into an existing translation in ps (when IsInheritedOwner holds) or inserts or appends it, depending on AtTop. At every step where TempS.Data becomes text again, the code uses AnsiStringToDelphiString. The very first step, from the raw bytes, uses StringOf.

This is the problem I want to fix. The same kind of data is decoded by two helpers, so every trip through TempS.Data depends on those two producing the same character mapping. I plan to use StringOf at every point where TempS.Data becomes a string again: the S.Text assignment, the LF replacement, the IndexOfExistingTranslation lookup, MergeTranslation, and both the ps.Insert(0, …) and ps.Add calls. That way encoding and decoding go through one pair of helpers. This fits the other files, which are also moving from older runtime names to single shared helpers for comparison and class lookup.

I considered keeping TempS as a plain string so it is never converted at all. I am not doing that, because TempS is also passed straight to Pos(OwnerPrefix, TempS) when AtTop is decided. Changing its type would reach further than this fix needs. Swapping only the decode helper keeps the control flow exactly as it is: the IsInheritedOwner branch, the Delete and Insert used for merging, and the AtTop choice.

The edge cases I care about are these:
- a zero-length stream must still produce empty text;
- bytes above 127 must decode to the same characters they were written from;
- the 0x19 and 0x1A markers must survive until they are replaced, so line splitting in S.Text cannot break a value apart.

A test should write properties containing accented characters and embedded CR/LF, read them back, and check that the strings in ps are identical in three cases: the merge path, the insert-at-top path, and the append path. I also still need to search the project for any remaining callers of AnsiStringToDelphiString, since it is probably being retired along with the other renamed helpers.